Three problems in the hero's sword handling. A rune is not cleared when the hero resets. The wait for swords can hang when more swords are held than the factory has made. Copy swords split off when no aim direction is set get a zero direction and go nowhere. Each copy should instead take a proper path in the fan.

Three separate issues sit in this class. First, the reset path plays idle, recycles all swords and clears _copyList and _buffs, but it never releases a held rune. A rune cast in one battle can therefore outlive the reset. I add a ReleaseRune call there, next to RecycleAll. Second, the loading wait loops while _swordAmount != _swordFactory.SwordCount. If swords are added mid-round, for example from an unlock, _swordAmount can exceed the factory count and the loop never ends. Waiting only while it is lower fixes that.

Third, when a separation spawns a copy, I pass separation.Dest and separation.Direction straight to Emit. If the separation was never aimed, Direction is Vector3.zero and the copy has nowhere to go. In that case I ask BattleSystem.Controller.GetAnimResult for a fan path from the copy's own point, using _emitAmount - 1 and _swordAmount. Aimed copies keep flying their given line. Tests should cover several things: a split copy is emitted and moves; mirror copies follow the mirrored aim; an unlocked sword in flight doesn't stall the launch; and a reset leaves no rune active.